Tuning numbers for the Adventurer's volatile special are hardcoded literals inside the skill state. These are the damage coefficient, crit bonus, impact burst time, impact lead and the level-scaling bonus and cap level. The same is true across other skill states. Balancing means hunting through files. These values should live in one shared place so they can be adjusted consistently without touching skill logic.

Right now the volatile skill state returns 12.5 for its damage coefficient, scaled by LevelMultiplier. It returns 0.5 for CritBonus, 0.96 for ImpactBurstTime and 0.06 for ImpactLead. LevelMultiplier clamps the level delta at zero and computes 1 + (2 − 1) × levels / max(29, 1). That expression encodes a bonus of 1 reached at level 30, but it is hard to read and cannot be tuned. The other skill states repeat the same pattern, with tick length 0.6, prayer durations and spotanim heights scattered as literals. So I'm moving all of them into the shared AdventurerStaticValues class, not adding per-class constants. That gives one tuning surface.

For the level scaling, I'm expressing the divisor as the cap level minus 1, still floored at 1 by Mathf.Max. That way a cap level of 1 or below can't divide by zero or go negative. The values must match the current literals so behaviour is unchanged. I'll rename a few confusing locals elsewhere while I'm there. A test should pin down that the multiplier is 1 at level 1 and 2 at level 30, and that the damage coefficient is 12.5 and 25 at those levels.